When the procedural level moves up a difficulty tier, the next tier does not know whether the start piece has already been placed, so it may place it again. The tier switch should carry that state forward, the way spacing already carries over, so one continuous level comes out.

Right now, once ContadorDificultad passes Dificultades[CurretDificultad] (and CurretDificultad is still below Dificultades.Length), the code copies LastObjeto and CurrentDistance from the current ProceduralPisos entry to the next one and then increments CurretDificultad. Nothing else carries over. The First flag is probably what each generator uses to decide whether it still has to emit its opening piece. So the incoming generator keeps whatever value it started with, likely its initial "not yet placed" state, and may treat itself as the start of the level and spawn a duplicate or misplaced first platform.

The fix is to hand First over in the same place as the other two fields and before the increment. That way the tier switch stays a single handoff point. Resetting First inside each generator would not work, because only the outgoing tier knows the real state. I still need to check how First is read and written in the generator class, so the copied value means the same thing there. A test should cross a threshold and check two things: the start piece appears exactly once, and spacing continues unchanged.